The touch-scrolling code in the Google Plus menu's Update loop, and the touch loop in the watcher script's Android branch, name each touch `ua`. That name says nothing about what the variable holds, and it makes the scrolling logic harder to read, review and change. The loop variable should have a clear, descriptive name in both places, used the same way in each. Scrolling over the achievements and leaderboards tables, and the watcher's per-touch behaviour, must work exactly as they do now.

In `Update`, the loop goes over `Input.touches` and flips each touch's y into GUI space, because touch positions count from the bottom of the screen and GUI rects count from the top. It then runs the same block for `AchievementsTableWindowRect` and for `LeaderboardsTableWindowRect`. A finger that begins inside a rect while `ScrollTouchID` is -1 takes the scroll claim and records `ScrollTouchOrigin`. Ended or Canceled releases the claim. Moved by the claiming finger sets `DragMovement` to half of `deltaPosition.y`, replacing the old value rather than adding to it. Stationary sets it to zero. Every one of these reads goes through a variable called `ua`. The name is unclear and tells the reader nothing. Since the logic is mostly field reads on that variable, it hurts readability more than usual.

I'm renaming it to `touch` and nothing else. It is the obvious name, it matches the `Touch` type, and it reads naturally in expressions like `touch.phase` and `touch.fingerId`. Several things look tempting while I'm in here: pulling the two identical rect blocks into a helper, caching the phase in a local, or tightening the release rule. Today any finger that ends inside either rect clears `ScrollTouchID`, even if it isn't the finger holding the claim. I'm leaving all of that alone. Combining a rename with a behaviour change would make review harder and hide any regression. The comments describing the claim and release rules stay accurate because the logic doesn't change.

The same loop-variable name appears in the watcher script's Android branch, which walks over `Input.touches`. That loop body never seems to read the variable. It just runs once per active touch, setting `Time.timeScale` and `StartTime`. I'm renaming it there too so the codebase is consistent. Any other uses of this name elsewhere in the project probably deserve a quick search.

The risk is a missed occurrence. A leftover `ua` would fail to compile, so the compiler catches that. A shadowing clash with an existing `touch` field or local could change meaning silently, so I need to check that no such name is in scope in `Update` or in the watcher method. No new test is really needed. A touch-simulation check would pin that a drag inside either table still sets `DragMovement` to half of the y-delta, that a still finger zeroes it, and that release still clears the claim.